When the player stays out of the placeholder enemy's 5-unit range and it is left idle for a long time, it does not reliably stay on the floor. It should keep idling near its spawn point, stay grounded and not start chasing, however long it is left alone.

Right now the idle check in PlaceholderTests puts the player at (15, 0, 59), straight ahead of the AI but out of range. It runs 240 frames, then asserts that the AI is between 0.3 and 3 units from its spawn at (15, 0, 50) and that `running` is at most 0.4. Nothing checks height, and 240 frames is too short for slow drift to show. The fix for the grounding itself is probably in the AI's movement code and still needs a look there. The test has to guard against the drift coming back.

I'm extending the idle phase to 900 frames, which the comment calls 15 s. I'm also asserting that `ai.transform.position.y` is within ±0.01 after the 900 frames, so vertical creep still present at that point fails. A longer idle lets the wander carry the AI further from spawn, so I'm raising the upper distance bound from 3 to 4. The lower bound of 0.3 stays, so the AI still has to move a little and can't just freeze in place. The `running <= 0.4` check stays too, so it still must not chase. The in-range step that follows places the player relative to the AI's current position and forward vector, so a later starting pose after the longer idle should not break it.